Lookups that cache query results sometimes return the wrong value. The cache key is built by gluing the SQL text to the raw parameter values, so different parameter combinations can produce the same key. Examples are style 1 with system 23 and style 12 with system 3, or thickness and height pairs that concatenate to the same digits. When that happens, one pair's cached price, minimum height or ID is returned for another. Separately, the CampaignCategory copy takes its two locks in a different order from the other copies, which risks a deadlock. Both should behave correctly.

Several cached lookups in this persistence class follow the same pattern. They build a string from the constant SQL plus each parameter value, call GetHashCode on it, turn the hash into a string, and check m_tableCache with that. The parameters are appended with nothing between them. So the StyleSystemAssoc minimum-height lookup, the CoreSizeAssoc/HeightThickness size query, the HardwareFunctionAssoc price lookup and the HeightThickness ID lookup can all map two distinct parameter tuples to the identical input string. The comment on the first one even claims each style and system pair gets its own entry, which is not true as the code stands. The fix is to put a separator between the SQL and every parameter. I am using "|", which probably cannot appear in a formatted number, so the string becomes unambiguous. Hashing the string can still collide. That is a separate, much rarer issue that I am not tackling here. A tuple or structured key would be cleaner, but m_tableCache is keyed by string, and keeping the existing shape is the smallest change.

Changing the key format means previously cached entries no longer match. That is fine, since the cache is probably in-memory and simply gets repopulated. I still need to check whether any other code computes these same keys to invalidate or pre-fill entries. If it does, it has to use the same separator.

The second issue is in the CampaignCategory copy. Today it holds m_remoteLockObject for the whole copy and takes m_localLockObject for each insert inside it. That is the reverse of the local-then-remote order the other copies use. Two threads taking them in opposite orders can deadlock. I will take m_localLockObject first and then m_remoteLockObject for the whole copy, and update the comment to match. I need to confirm the per-insert code doesn't take the local lock in a way that breaks. C# monitors are re-entrant on the same thread, so re-acquiring m_localLockObject inside is harmless.

Tests should check two things. First, swapped-digit pairs such as (1, 23) versus (12, 3), and thickness/height pairs that concatenate identically, must return their own distinct values after both have been cached. Second, a CampaignCategory copy running alongside another copy must complete without hanging.